The interactive-window solve test takes the map and goal from the shared fixture state, but it hard-codes the robot's starting position and the available moves. If the fixture changes, the test quietly checks a different puzzle than the one it claims to, and its expected result no longer follows from the fixture. The whole starting situation should come from the fixture. The reflection code that reaches the window's text boxes is also written out twice and should exist only once.

The test gets a live GameState from a Connector and copies `map`, `endX` and `endY` from the fixture `state`. It then sets `robotX` and `robotY` to 5 and fills `possibleMoves` from the literal "1Z2LR3". The assertion that the patched state ends at 6, 4, 0 depends on where the robot starts and which moves it has. Those literals probably match the fixture today, but nothing ties them to it. I will copy `robotX`, `robotY` and `possibleMoves` from `state`, so the live state is the fixture puzzle on the connector's object. `possibleMoves.AddRange` now takes the fixture's collection instead of a string. Any moves the connector already put in that list are still kept, which I may want to look at separately.

The second issue is duplication. `Text` and `Click` each fetch the private TextBox field through `typeof(Interactive).GetField` with the same binding flags. One returns `.Text` and the other assigns it. A setter twin of `Text` would only repeat the lookup a third time. Instead I will turn the helper into `Box`, which returns the TextBox itself. Reads use `Box(...).Text`, and `Click` assigns through the same helper. If a field name is misspelled, it then fails the same way in both places.

The test's behaviour should stay the same. Solving " 7  5 0 ", with its extra spaces, must fill `tbMove` with moves that `GameLogic.patchState` turns into 6, 4, 0. The malformed request "x 5 0" must leave `tbMove` unchanged.